The game-state code opens and closes GUI frames with identifiers drawn from more than one scheme: FrameInfo constants such as BUDL_DOWNLOAD and VERSION_UPDATE in the bundle-download state, and casts of FrameType values elsewhere. Data systems are looked up through DataSysFact names in the same mixed way. This makes it hard to tell which identifier refers to which frame, and easy to pick a wrong one. The bundle-download state should refer to its frames (the bundle download frame and the version update frame) through the unified frame identifiers named after the frame classes. Its behaviour should stay the same.

The bundle-download state activates FrameInfo.BUDL_DOWNLOAD in Enter and deactivates it in Exit. It fetches the same frame twice: once to get the BundleDownloadFrameWapper component, and once to call SetTotal and SetTotalInfo. When the server list response asks for an upgrade, it activates FrameInfo.VERSION_UPDATE. These abbreviated constant names do not match the frame classes they open, which are UI.BundleDownloadFrame and UI.VersionUpdateFrame. Sibling states are moving to GUIFrameID members named after their frame classes, such as MainUIFrame, QuickLoginFrame and MoviePlayerFrame, so I am moving this file to match.

I replace all five uses with GUIFrameID.BundleDownloadFrame and GUIFrameID.VersionUpdateFrame. Active, DeActive and GetFrame are called the same way as before, and the "as UI.BundleDownloadFrame" casts stay. One risk matters here. If the new id maps to a different frame than the old one did, GetFrame returns null. The null-checked path would then silently skip wiring downloadWrapper. The unchecked path, where frame.CallWapperFunction runs, would throw. I need to confirm that GUIFrameID.BundleDownloadFrame and the old BUDL_DOWNLOAD resolve to the same registered frame, and likewise for VERSION_UPDATE. I also need to confirm that the overloads accepting these values exist without a cast, since other states still cast with (int).

The migration is not finished elsewhere. Other states still use FrameInfo.MessageBoxWhite and FrameType.OUTPUTRETRUE, so the old schemes cannot be deleted yet. Those leftovers need a follow-up. A useful test enters this state and checks that the bundle download frame becomes active and that GetFrame returns a non-null UI.BundleDownloadFrame carrying its wrapper. It should then check that Exit deactivates the frame, and that an upgrade-required response opens the version update frame.